Loading an XMLDataset export into the grid produces the wrong table today. That export describes a table as an element carrying a name attribute, a set of column elements naming the columns, and row elements whose value or null children hold the cells in column order. The current viewer treats whatever repeats under the root as rows, which turns the column definitions into rows and mangles the data. It should recognise this shape and show the real columns and rows, with the tab titled after the table's name attribute.

Right now XML_ShowInGrid parses the document and hands an element to show_xml_rows. That routine collects the element children of the node as rows, and their child elements and attributes become string columns. For an XMLDataset table this is wrong. The column elements and the row elements are siblings, so the column definitions turn into rows. The cells of a row are positional value and null elements rather than named children, so no sensible column names come out. The tab also gets the row element's name instead of the table's.

I'll add a check at the top of show_xml_rows. It looks for the first descendant-or-self table element that has a column child and, if one exists, hands it to a separate routine and returns early. Requiring the column child keeps unrelated elements called "table" from being taken for this form. Putting the check inside show_xml_rows, rather than in XML_ShowInGrid, means it also catches a table wrapped in a root or a single child, whichever node the caller passes in. The new routine clears the grid rows and columns and sets tab from the name attribute. It adds one String column per column element, using its text. For each row it walks the value and null children together, so a null still advances the index and later values stay aligned. It only assigns a cell when the index is in range and the element is a value, so nulls stay empty and extra values are ignored. Each row ends with EndEdit.

Tests should check that a dataset with a null in the middle keeps the later columns in their places. They should check that a row with more values than columns does not fail, and that the tab equals the table's name. They should also check that ordinary repeated-element XML still renders as before.